The fire mountain's two motion curves both finish at zero, so whatever they drive ends back at its starting value instead of arriving. The normal path should first pull back slightly, like a wind-up, and then reach the full value. The high path should overshoot above the full value and settle on it. Both should end at the full value.

Today the prefab setup gives _Ani_运动曲线 a symmetric hump from 0 up to 1 at the midpoint and back to 0. _Ani_运动曲线_高位 is the same shape peaking at 2. Both curves end where they start. If the consuming code probably reads the curve as normalized progress toward a destination, or as a scale on an offset, anything driven by it returns to its origin at t = 1 rather than landing on the target. I still need to check how the volcano component samples these curves, and whether it also clamps or mirrors them, before I trust that reading.

I'm redefining both curves to end at 1. The normal one dips to -0.6 at 0.4 for an anticipation pull-back. The high one rises to 1.6 at 0.6 and then settles. I'm keeping three keyframes each and only changing their times and values, so the setup stays as simple as before. Because of the negative dip and the overshoot, the curves leave the 0–1 range, so any consumer that assumes bounded values needs a look. A check should confirm that evaluating each curve at 1 gives 1, at 0 gives 0, and that the peak and dip values sit at the intended times.